When a pawn already holding fire in one unit is put into a new hold-fire unit, the old unit keeps listing it. Later, releasing or springing that old unit releases the pawn as well, even though its newer hold should still apply. A pawn should belong to only one unit at a time.

In FireDiscipline's hold routine, each pawn in `who` is taken out of the `Of` map before the new `Unit` is built with `Members = who`. The old unit's `Members` list never hears about it. So when that old unit ends, for example because Ann is released, the code walks its stale members and lets Bob go too. Bob's own, newer hold is lost.

The fix goes where the map is cleared. I'll use the `Remove` overload with `out var old`, and when it returns an old unit I take the pawn out of `old.Members` too. That keeps the map and the member lists in agreement without a separate search over all units. The old unit may end up with no members. I still need to check that an empty unit is dropped or handled cleanly when it springs or is released. The same pattern is being applied to Flanking's `Of`. The test should hold Ann and Bob together, then hold Bob alone, release Ann, and assert that Bob is still holding fire.